Several modules each build their tool bar buttons the same way: they loop over text/action pairs, name each button "cmd" plus its text, and wire its click. The Stammdaten module repeats this too. Button names and behaviour should stay as they are, with one shared way to add such buttons.

In the Stammdaten constructor, I build a list of Tuple(Of String, Action) for "Speichern", "Löschen" and "Beobachtungen suchen". For each entry I create an auto-sized Button named "cmd" plus the text with spaces removed. I copy the action into a local Run and add a click handler that calls it. The label-printing module has the same loop, so the pattern is copied rather than shared. The base module class is getting a shared AddToolButton(Tools, Text, Click) that does exactly this. Calling it once per button makes the tuple list and the loop-variable copy unnecessary, because each call gets its own parameter.

The button names have to stay exactly the same, for example cmdBeobachtungensuchen and cmdLöschen. Other code may look buttons up by name, and that still needs a check. The order of buttons in _Tools also stays the same, and Store is still wrapped in a lambda. A test should confirm the three buttons exist with those names, in that order, and that each one calls its action.